In the `--testar` routine, the variable that holds the deserialized `Verificacao` is called `teste`. That name suggests it is the test itself, when it is actually the check response read from the file. The name should match the type so the code reads clearly for whoever maintains it. The behaviour and the console output must stay exactly the same.

`Testar` reads `args[1]` and deserializes it into a `Verificacao`. If the result is null it prints "Resposta inválida" and returns 1. Otherwise it prints the folder, the installed version and `Versao` (adding " (reversão)" when `Reverter` is set). It then calls `Atualizacao.Executar` up to 120 times while the result is still `Resultado.Aguardando`, waiting five seconds between attempts. All of this goes through a local named `teste`. Inside a method called `Testar`, that name blurs two separate things: the test run and the `Verificacao` payload it feeds to the updater. The fix is a plain rename to `verificacao`, which matches the type and is probably the parameter name the updater uses as well. I'm not changing the logic.

The rename has to reach every use in the method: the null check, both property reads in the version line, and the argument passed to `Executar`. I should search the rest of the method for any leftover `teste`, though the compiler will catch a missed one anyway. No `teste` should remain in this method. A test only needs to confirm that `--testar` still prints the same lines and returns the same exit codes.